On Mono, double-clicking an order in the order lookup grid to load it into the order editor fails. The closing form breaks Mono's DataGridView while the double-click is still being handled. Picking an order there must load it and close the lookup cleanly, as it does on .NET.

Inside dg_conpedido_DoubleClick, after the chosen order is loaded into frm_pedido, the handler recomputes totals with frm_pedido.totales(), moves focus to txt_producto, and then calls Me.Close() directly. At that point the grid is still in the middle of the double-click. On Mono, closing and disposing the grid's form while the grid is still handling the event makes the grid fail. .NET tolerates this. The fix is to leave everything before the close as it is and defer only the close itself, with Me.BeginInvoke wrapping Me.Close in a MethodInvoker. The close then runs from the message loop after the double-click has ended. FormClosing still fires, so openConPedido in the editor is still cleared, only slightly later.

Deferral means the Using block and the Try end before the form closes. If the close throws later, the message box naming dg_conpedido_DoubleClick no longer catches it, and I accept that. A second, related Mono quirk needs a fix in frm_pedido. Its product grid starts editing its current cell on binding and grabs focus. Cancelling CellBeginEdit unless dg_productos holds the focus stops that. A test should double-click an order on Mono and check three things: the lookup closes without error, the editor shows the order, and txt_producto keeps the focus.